When a background function started through this async helper throws, the exception is rethrown on a thread-pool thread. Nothing handles it there, so it can bring the whole program down. The failure should instead reach the program's normal UI-thread exception handling so it gets recorded. The completion callback should still not run.

Right now the AsyncCallback calls func.EndInvoke(ar) directly on the pool thread. If func threw, EndInvoke rethrows the exception there, outside any handler. That is the crash. The comment already says funcCallback is never invoked in that case, and I want to keep that behaviour. I'll wrap EndInvoke in a try/catch. On failure I marshal the exception to the control's thread with control.BeginInvoke and call Application.OnThreadException there, so whatever ThreadException handler the program registers sees it the way it sees other UI exceptions. Then I return early so the callback is skipped. I could invoke funcCallback with a default value or an error flag instead, but that would change the callback contract for callers.

The catch uses the null-conditional operator, so if control is null the exception is swallowed silently. That case needs a look, and it should probably be logged. The comment needs updating too. A test should throw from func and check two things: the ThreadException handler fires on the UI thread, and funcCallback is not called.